A local helper in the position settings dialog is named as if it toggles visibility. What it actually does is enable or disable the accumulation token selector depending on the strategy goal. The name should say what the helper does, so that readers do not look for visibility logic that does not exist.

The local function UpdateStrategyGoalVisibility sets accumulationToken.Enabled to whether strategyGoal.SelectedIndex equals 1. It touches no Visible property and acts on the accumulation token control, not the strategy goal. So the name is wrong twice: it says visibility where the code toggles Enabled, and it points at the wrong control. I'll rename it UpdateAccumulationTokenEnabled. The body stays as it is.

The function is local to this method, so the only references are the SelectedIndexChanged lambda and the initial call right after it. Both need the new name. Nothing outside the method can reference it, so no other code changes. I'm not changing behaviour, so the existing logic for index 1 stays exactly as it is. If there is a test, it should check that the token selector is enabled only when the second goal option is selected, both at load and after the selection changes.